Building a RateLimiter today means choosing and constructing a strategy object by hand, even for the common cases of "no limit at all" or "N requests per some number of seconds, minutes or hours". Users want simple factory entry points, named Create, for those cases.

Right now a caller has to know the strategy types, NoLimitStrategy or RPSCompletedLimitStrategy, and pass one to the RateLimiter constructor. For the fixed-window style limit they also have to build the TimeSpan themselves. I want two static Create overloads. One takes no arguments and wraps NoLimitStrategy. The other takes requestLimit, requestLimitInterval and a TimeIntervalType, turns the interval into a TimeSpan, and wraps RPSCompletedLimitStrategy. I use factories rather than more constructors because the constructor already takes a strategy, and overloads built from ints would read ambiguously next to it.

The conversion switches on Minute and Hour, and any other value becomes seconds. That means an unrecognised enum value quietly falls back to seconds. I probably need to check that TimeIntervalType exists with those members, or add it. I leave argument validation to RPSCompletedLimitStrategy. Tests should check that each interval type gives the expected spacing, and that the no-arg limiter admits calls at once.